The test class repeats the same walk over all 48 grid cells (8 wide, indexed by i % 8 and i / 8) in more than one place. This duplication invites drift if the grid size or traversal changes. I want a single shared way to enumerate the cells, used by every test that needs it.

Right now Spaces() builds its list by mapping 0..47 to RoomGrid.GetCell(i % 8, i / 8), taking each container, filtering to JoySpace and de-duplicating. EveryCellWhoseContainerIsAJoySpaceLiesUnderThatSpace repeats that same index arithmetic in a for loop. If the grid dimensions ever change, both places have to be edited in step, and a mismatch would quietly make one test cover fewer cells than the other.

I'll pull the traversal into a small static helper that yields the GridCells lazily. Spaces() then just projects containers from it, and the test loop becomes a foreach over the same helper. Keeping it as an IEnumerable rather than a list is fine because each caller iterates once per call. The behaviour should not change: the same 48 cells are visited in the same order, so Distinct in Spaces() still keeps the same JoySpaces. The existing tests stay as they are and should pass unchanged. Other tests in the file that index cells this way probably deserve a check too.